The IsLinked element is read and written only from version 13 on, but in the search-result domain objects that boundary is a bare literal 13, repeated in each reader and writer. The version threshold should name the software component version it stands for. Then the read and write gates stay visibly in step, and a reader can tell which schema release introduced the element.

Each of these domain objects checks versionNumber >= 13 before reading IsLinked in ReadXml. In WriteXml it passes 13 as the version argument to XmlUtility.WriteRequiredElementVersionXml. The number is a magic value. Nothing ties it to the SoftwareComponentVersion enumeration that probably names the other schema versions. The reader and writer in each class only agree because both happen to use the same literal. I replace the literal with (short)SoftwareComponentVersion.Version13 in both places. The cast is needed because versionNumber and the helper's version parameter are apparently short. I don't add a local constant per class, because the enum already names the concept.

The value and the comparison operator must not change. Otherwise documents from older versions could start failing or stop carrying IsLinked. I make the same edit in all three search-result classes so none of them drifts. A round-trip test should pin down that version 12 output has no IsLinked element, and that version 13 writes it and reads it back.